With a nonzero probe offset angle on the Rotos2, the tip Z position does not seem to take the offset into account the way the X position does. At the offset angle itself, Z should come out as zero, just as X needs no correction there. Otherwise the heights derived from the lift are wrong whenever a probe has an offset.

The Rotos2 conversions already honour CurrentProbe.OffsetAngle in places. GetLiftRad(1.66e8) returns 1 − 0.1 when the offset is 0.1, so the lift angle is measured from the offset. GetTipX(x, angle) is expected to leave x unchanged when the angle equals the offset. GetTipZ probably still works from the raw angle, so at the offset angle it reports a nonzero height. That is inconsistent with X and with the lift conversion. I want GetTipZ to subtract the same offset before it computes the height. I prefer that to correcting at each caller, because the offset is a property of the probe and belongs in the same place X already handles it.

I need to keep the zero-offset behaviour unchanged. The existing checks run with the offset reset to 0. GetLiftAdc(GetTipZ(0.04)) must still land just below 0.04 × 1.66e8, and GetTipZ(1.2) must still saturate at 8388607. The new test should run with an offset of 0.1 and pin two things to six decimals: GetTipZ(0.1) returns 0, and GetTipX(100, 0.1) returns 100.